Several local names and handler parameters in the main Rave window code are vague or misleading. The get-latest background worker is called `w`, and so are its handlers. A build-set submenu is called `silvermenu`. A lowercased menu segment is called `temp`. Event handler parameters are called `obj` even though they carry a changelist string or an object instance. Readers have to trace each use to learn what these hold. I want these names to say what they contain, with no change in behaviour, so the get-latest, batch-build menu, reports menu and floating-editor paths are easier to follow.

The get-latest path builds a `BackgroundWorker` named `w` and wires `w_DoWork` and `w_RunWorkerCompleted` to it. It starts the worker with the platform as the argument, then shows the busy form. The handler names follow the variable name, so `w_` appears in four places and tells the reader nothing. I'll rename the variable to `worker` and the handlers to `worker_DoWork` and `worker_RunWorkerCompleted`. The handlers are private and are subscribed only in this spot, so the subscription lines and the two method declarations move together. Before I settle that, I'll check that nothing else in the project, such as a designer file or another partial class part, refers to `w_DoWork` by name.

In the batch-build menu code, each build set gets a submenu whose header is `bat.Name`. It holds an "All Platforms" item plus one item per platform with `BuildEnabled`. The variable is called `silvermenu`, and it is unclear what that name refers to. Nothing in the loop uses it as anything but the submenu for one build set. `buildSetMenu` describes it, and it sits well beside the existing `buildMenu` that it gets added to. The items, their `Tag = bat`, and the `mnuBatchBuild_Click` wiring stay exactly as they are.

The reports menu walks the name sections and lowercases each into `temp`. It then compares that against each existing header, lowercased too. `lowerSection` says what the value is. The comparison, `bPresent`, and the duplicate-leaf handling stay the same. I'm deliberately not touching the Hungarian-style `bPresent` or the `NameSection` casing here. The aim is to fix names that actively hide meaning, not to restyle the whole method.

Two event handlers take a parameter called `obj`. In `AssetManager_OnChangelistStatusChange` it is a string, and the name of the event suggests it is the changelist. The body ignores it and just reloads the wave lists, but `changelist` still documents the event's payload. In `m_propertiesEditor_OnCreateFloatingEditorClick` it is an `IObjectInstance` passed straight to `CreateFloatingEditor`, so `objectInstance` fits. C# handlers bind to delegates by signature, not by parameter name, so renaming them affects no subscription.

I'm not renaming public members, events, or fields like `m_GetLatestBusyForm`, because other code may depend on them. Everything I change is a local, a parameter, or a private method. That keeps the change contained to this file. The comments around the worker still describe the sequence correctly after the rename. I'll re-read them so they don't mention `w`.

There is no behaviour to test beyond a clean build. The useful check is that the project compiles, so that every reference to the old handler names is updated. A manual smoke test then covers the rest. Get Latest should show the busy form and close it on completion. Each build set's submenu should still list "All Platforms" and the build-enabled platforms. Duplicate report names should still be handled as before. The floating-editor action from the properties editor should still open an editor for the chosen object.